Two methods in PlayerController have unclear parameter names. OnSensitiveChanged takes an int named obj, and TransformTo takes a Vector2 named d. Readers cannot tell what these values mean without tracing callers. The names should say what the values are, and behaviour must not change.

OnSensitiveChanged is hooked to SettingHandler.SensivityChanged. It takes the new sensitivity setting as an int called obj and maps it linearly onto relativeScale (value * 0.25 + 1). TransformTo takes a Vector2 called d and sets transform.position from its x and y, keeping the current z. Both names are placeholders and carry no meaning. I'm renaming them to sensitivity and position, which match what the values are and what the existing comment already describes. I'm only renaming the parameters and the references inside the method bodies. The arithmetic, the subscription and the method signatures stay the same, so nothing else needs editing.

One thing still needs a look: any caller that passes TransformTo's argument by name (d:) would stop compiling. A positional call or a delegate subscription is unaffected. No new test is needed. The existing behaviour should still hold: sensitivity 0 gives a scale of 1, 4 gives 2, and TransformTo keeps z.